When an LDR upload fails, the application stays stuck. A malformed update file can break the background parse, and the device can report a failed update. Either way, the main window stays blurred and disabled and the progress overlay stays visible. The serial port keeps feeding this page's handler instead of the main window's. Polling does not resume, so the user has to restart the program. A failed upload should show an "Update failed" message (Chinese or English, per the language setting) and return the interface to its normal, usable state with the connection still working.

The upload handler swaps Method.sport.DataReceived from MainWindow.main.Sport_DataReceived to this page's Sport_DataReceived, blurs grid1 and the main engrid, disables engrid, shows engrid2, and starts a task that reads the file, strips "0x", eight-space runs and CRLF, parses hex pairs and calls Send(). The code's own comment says any stray character makes byte.Parse throw inside the task. An exception in a Task.Factory.StartNew body is silently swallowed, so nothing ever undoes the UI and handler changes. The network branch has the same parse-and-send task. The serial response path already has an else branch that shows "更新失败" / "Update failed", but it only shows the message and leaves everything else in the upload state.

I want one teardown routine used on every failure path. It reverses exactly what the upload setup does. When Method.IsPort is set, it detaches this page's handler and re-attaches the main window's. Through Dispatcher.Invoke it clears the effects, re-enables engrid, hides engrid2 and zeroes the progress bar. Last, it sets Method.timer.Enabled back to true so polling resumes. I keep the link open rather than closing the port, because the user should be able to retry immediately. Putting this in one method is better than copying the cleanup into three places, since the serial and network tasks and the device-reported failure must all reset the same state.

Each task body goes inside a try/catch whose handler runs the teardown and then shows the message. MessageBox.Show from a worker thread works for a simple box, so only the control changes need the dispatcher. The existing else branch in the response handler calls the teardown before its message. One edge case is the network path: there Method.IsPort may be false, so the handler swap is skipped, which matches the setup. A second is that the catch also covers failures inside Send(). I still need to check that Send and the network send code don't leave their own state half-set.

Tests should feed a file with a non-hex character and confirm three things: the UI is re-enabled, the overlay is hidden, and serial data reaches the main window handler again. A simulated device failure reply should produce the same restored state.